Across the inventory forms, the code that loads stored quantities, totals, weights and sizes into the numeric spin boxes is full of explicit casts to decimal (and similar) on values that are already that type. This makes the load paths noisy and harder to read. Tidy them up so that form behaviour stays exactly the same.

In this form's load path, the existing-record branch copies OGoodNum, OGoodZongJia, OGoodWeight and OGoodSize from tob2 into numNum, numZongJia, numZhongliang and numTiji. The new-record branch copies weight and size. Every copy is wrapped in a (Decimal) cast. These properties are probably already decimal, so the casts do nothing except suggest that a conversion happens. Sibling forms have the same pattern: a (String) cast on GetDBServerDate, (decimal) on NumericUpDown.Value, and a (NumericUpDown) cast on nudNum. I want to drop all of these together.

I will keep the order of the statements. The comment explains that setting numNum fires numNum_ValueChanged, which overwrites the total, so numZongJia has to be set afterwards. Removing the casts changes neither the ordering nor range handling: a value outside Minimum..Maximum still throws. Before I edit each site, I will confirm that the property's declared type is decimal so that nothing relied on a narrowing or boxing cast. The build passing is the main check. A useful test would load an existing record and assert that the stored total, not price × quantity, is what numZongJia shows.